When the activation dashboard walks a flowsheet's blocks, any block whose SubFlowsheets is null is skipped by an outer guard, so it never reaches the same handling as other blocks that are not expanded. Such blocks should be treated like any other non-expanded block, and the nesting made flatter.

Right now the loop takes each block from flowsheet.Blocks.ValueAtLocation and, if it is not null, checks block.SubFlowsheets != null before doing anything else. Only inside that guard does it test whether a "Simulation" sub-flowsheet exists and the block's ObjectType is not "Column", and then expand it. So a block with no sub-flowsheet collection falls through the whole body untouched. It probably never reaches whatever the code does for blocks that are not expanded. I still need to check whether the inner if has an else path. If it does, skipping it for these blocks is the real problem. If not, this is mostly about readability.

I'll fold the null test into the front of the existing condition and drop the extra brace level. The && short-circuits, so FindID and ValueAt are still never called on a null collection, and the column exclusion and the "Simulation" lookup stay as they are. A test should cover three cases: a block with null SubFlowsheets runs without error and is treated as non-expanded, a column holding a Simulation sub-flowsheet is still reported as a single block, and a non-column hierarchy block is still expanded.